When a player taps the "more" button on the clear screen, the store link for the money farm game carries the literal text "clearTargetPackage_AnalyticsTag" in its referrer instead of the field's value. Every install source looks the same, so campaign analytics are useless. The referrer should carry this game's actual tag.

In ClearScript, the click handler for clear_button_more opens a Play Store URL whose referrer is one hard-coded string. The tag name sits inside the quotes, so utm_source, utm_medium and utm_content all come out as the text "clearTargetPackage_AnalyticsTag" rather than the value of the clearTargetPackage_AnalyticsTag field. The fix is to build the URL by concatenation so the field's value goes in for all three parameters. The %3D and %26 escapes stay literal, so the referrer stays one encoded query value. The value itself is probably not URL-encoded, so a tag with reserved characters would break it. That needs a look, but it does not matter for a plain identifier.

The existing end-of-game test only checks that the URL contains the bare moneyFarm address, and that check passes whatever the referrer says. I want the test to assert the full URL, ending in a newline, with redRidingHood_Clear in all three fields. That is probably the tag this scene is set up with, and the newline keeps the check from matching a prefix.